When a menu permission is written into the module's .addin file, its Pad ends up beside the menu item under the main-menu path. The Pad should sit in the path that already holds the workbench's pads, so the workbench can find and open it.

The manager writes two nodes per permission: a MenuItem under /SharpDevelop/Workbench/MainMenu/System, and a Pad built with XmlNodeAttributeValue("Path", "Pad", "id", "name"). The Pad takes the permission code as its unique key, the menu name as its title, and no parent key. The existing comment says this Pad is written next to the menu item, so it lands inside the menu path. That is probably why the pad never appears where the workbench looks for pads. The test checks only the Pad's title, so it never caught the misplacement.

I want the Pad to join the existing /SharpDevelop/Workbench/Pads path rather than sit in the menu path or in a fresh duplicate Path element. The MenuItem's placement and class must not change. I still need to check how the writer picks the parent Path node. The test should pin three things: the Pad's parent name is /SharpDevelop/Workbench/Pads, its title is still the menu name, and the menu item still loads on Reload.